The import step option for the stricter product identifier rules still carries the old "Sapera" name, while these rules should now be known as Misavia. The option should appear as UseMisaviaIdentifierValidationRules everywhere it is listed or read, so the name matches what the rules are called.

Today `GetParameters` in `BaseFinancialItemImportAction` declares two defaults. One is `ForceSalesOrderIdentifierInHigherRangeThan`, with no value. The other is `BaseImportActionParameterNames.UseSaperaIdentifierValidationRules`, with the text "false" and type Boolean. The summary comment repeats the old name. Other places use the same constant: `NonStockEntriesImportAction`, `StockDraftEntriesImportAction`, the AI proposal code that sets it to "true" when the parameter already exists and the caller did not supply it, and the static flag that `ApplyStepValidationRule` fills and `FixNotValidIdentifierChars` reads. I rename the constant and every use in one pass, so no caller keeps the old name. I keep the default value and the Boolean type. The `WrongProductIdentifierCharRegexSapera` field keeps its name for now, so this change stays a pure rename.

If the constant's string value changes, step configurations saved under the old parameter name would probably no longer match. That still needs a look. A test should check that `GetParameters` returns the renamed parameter with "false" and Boolean type. It should also check that the AI path still sets it to "true" when the caller leaves it out.